When the AI dodge logic reacts to an incoming power, it never picks the highest value of the last dodge band, so that band's top outcome cannot happen. The full configured range should be reachable so the tuned dodge odds actually apply.

In the trigger handler for a collider tagged "Power", AIDodge draws a number with UnityEngine.Random.Range(1, max), where max is the last entry's max in m_DodgeMinMaxList. The integer overload excludes its upper bound, so that max is never drawn. That skews the configured odds: the last band loses one value, or can never be hit at all if it covers only that value. The code's own comment already notes this.

The smallest fix is to pass max + 1 as the exclusive bound so the draw covers 1 through max inclusive. I'm leaving the lower bound at 1 unchanged. The handler still throws on an empty list, and the comment should keep saying so. A test should show that the last band's max can be drawn.